The data-access classes for catalog tables such as DM_CoQuanBHXH still reference the old Sanita utility namespaces and SanitaSystem.SetProperty. The project has moved to the Bradalia utility library. These classes should build and map rows against Bradalia instead, so the old dependency can go.

Today MakeDM_CoQuanBHXH creates an empty DM_CoQuanBHXH and, when the row is not null, calls SanitaSystem.SetProperty to copy columns onto it. The file imports System.Sanita, System.Sanita.Util and Sanita.Utility.Database.Utility. DatabaseUtility2.Escape probably resolves from that last namespace. Once the Sanita library is gone these references break, so the file has to point at the Bradalia equivalents.

I am keeping this a straight rename rather than rewriting the mapping. I swap the imports for Bradalia.Utility.Database.Utility plus plain System, where BradaliaSystem probably lives, call BradaliaSystem.SetProperty, and update the summary comment to name it. The null-row behaviour stays the same and still returns an empty object. Many sibling DAO classes need the same edit. Some of them use the fully qualified System.SanitaSystem, and some also import Sanita.Utility.Database.DAO, which has to be dropped there. I still need to check that DatabaseUtility2 exists under the Bradalia namespace. A test should confirm that a populated row maps its fields and that a null row yields an empty instance.